Awardments are saved only once per session. The first call to `SaveAwardmentFile` writes the file, and every later call does nothing. Awards earned after an earlier save are therefore lost.

A save or load that fails to start also blocks every later attempt. If opening the storage container throws inside the async callback, the save flag stays set and the failure goes unhandled.

Each save should write the current awardment state. A failed start should allow a retry. The one-time load behaviour should stay as it is.

Today `SaveAwardmentFile` sets `isSaving` and never clears it, so only the first call per instance opens the container and writes one `bool` line per awardment. `LoadAwardmentFile` works the same way with `isLoading`. Both methods wrap their work in an empty `catch`. If `BeginOpenContainer` throws, the flag stays true forever and nothing can ever be tried again. The save callback has no handler of its own, so a throw from `EndOpenContainer`, `OpenFile` or the writer escapes there and leaves `isSaving` stuck.

For loading, I only reset `isLoading` in the outer `catch`. Load is meant to happen once, so after a successful start later calls should still do nothing. Only a load that never began should be retryable. For saving, I clear `isSaving` once the file is written, next to setting `IsSaved`, so a later call writes the file again. I also wrap the callback body in a `try` whose `catch` clears the flag, and clear it in the outer `catch` too.

I keep the flag rather than dropping it. It still stops a second save from overlapping one whose callback is in flight. The exit path elsewhere polls `playerOneAwardments.IsSaved` before writing scoreboards, so `IsSaved` must still be set only after a successful write. I leave that order alone. Whether `IsSaved` should be reset when a new save begins probably still needs a look.

A test should pin down four things:
- two sequential saves both rewrite the file, with the second reflecting newly achieved awardments;
- a second call made while a save is pending does nothing;
- an exception inside the callback leaves `isSaving` false so a retry works;
- a failed load start can be retried, but a started load cannot be repeated.